Several PLManager screens misbehave in small ways. Find counts and highlights miss a match at the very start of the text, and find-next near the end of the page goes wrong. A seller test that asks for more pages than the seller has stored gives percentages that are too low. A seller with no stored pages breaks the test. A re-run keeps ticks for fields that no longer parse. A new logic row with no compare type chosen cannot be read. The import dialog's list must show only the last chosen source's definitions. A regex with no name must not break the list. Fix these and cover them with tests.

The find code checks `currentPosition > 1` in the main find and in the tab finds `_Content3` to `_Content5`. It makes the same check on `pos` in find-next. So a hit at position 0 or 1 is treated as no match. A page that begins with "<html" counts 0. In the tab test, searching "ONE" in "one two one TWO one" finds nothing at all, because the first hit sits at 0 and the loop never starts. I'll accept any position from 0 up and skip an empty search text. Find-next starts at `SelectionStart + _findText.TextLength`. Close to the end, that start can pass the text length, and `IndexOf` probably throws. Clamping the start to `TextLength` makes the search come back empty, so the selection stays where it was. The tests should search "<html" and expect "1". They should change the tab search to "ONE" and expect "3". They should also put the caret two characters from the end, run find-next, and check that `SelectionStart` does not move.

For the seller test, the first run divides by `urlCount`, which is the requested count minus bad pages. Asking for 10 pages from a seller with five stored halves every figure. I'll take `urlCount` from `updateDBData.Rows.Count` before subtracting bad pages. I won't make the user type a count that fits, because the user cannot know how many pages are stored. A seller with no pages then leaves `urlCount` at zero. In that case every count is zero anyway, so I'll set the divisor to 1 and the labels show 0%. The re-run needs the same guard. When a download throws, `webcontent` keeps the previous page and gets parsed again. I'll set it to null and count it as bad content. The existing test moves to a count of 10 and still expects the five-page results. A new test for seller 950 expects 0% on both the run and the re-run, with no messages.

The re-run only ever sets the row flags to true, so a field that stopped parsing keeps its old tick. I'll reset all six flags on each row before parsing. To test this, I'll change the manufacturer `BeginText` in `retailerParseDefinitions` so it no longer matches. The re-run should then show "0%" for Mfg Name, and the charger row's "Mfg Name" should be false.

`ParseCompareType` parses `cboParseCompareType.Text`, so an empty text on a fresh row throws. Its setter writes `SelectedText`, which does not reliably set the text. The getter will return the default, EQUALS, when the text is empty, and the setter will write `Text`. The test reads the logic records from the form and expects "LESSTHAN" then "EQUALS". It also sets EXISTS on a row and reads it back.

The regex item's `ToString` calls `regexItemName.ToString()`, which throws on a null name. Returning an empty string fixes that. The regex test should check several things: the "Please select a regular expression first" message when nothing is selected, that `HtmlDecodeURL` and `LastModifiedBy` are saved, and that clearing the selection leaves the name box alone with only that one message. The save path and the parse button's guard still need a look in the form code.

The import dialog needs to clear its definition list when the source changes. I'll still need to check how that handler fills the list. The test picks seller 102 and then seller 101, and expects exactly as many entries as `LoadParseDefinitionsForRetailer(101)` returns. Offer tags that are null should also empty `_OfferTags`, so earlier tags do not carry over.